If the mic test UI is closed or disabled while a test is still running, push-to-talk is never released. The microphone stays keyed after the test is gone. Stopping a test early should always send the push-to-talk release, just as a test that finishes normally does.

The test coroutine calls onPushToTalk.Invoke(true) near the start and onPushToTalk.Invoke(false) only at the end of its run. The teardown path calls StopAllCoroutines, which can kill the coroutine partway through. That path already handles the same problem for the speech handler: it removes SpeechOutput if subscribedToSpeechOutput is still set. Push-to-talk gets no such cleanup, so an interrupted test leaves it held.

I'll follow the existing pattern with a pushToTalkHeld flag. It is set right after the true invoke and cleared right after the false invoke in the coroutine. The teardown sends false and clears it only when it is set. I prefer this to sending false on every teardown because that could tell listeners to release a key that was never pressed. A test should check that disabling mid-test sends exactly one false, and that disabling after a completed test sends no extra one.